In the level-select setup of `SetScene.Awake`, the two progress values read from the UK and Russian level data files sit in variables called `Allcount1` and `Allcount2`. Those names don't say which language each one belongs to, so it is easy to compare the wrong list against the wrong count. Give them names that say which file they come from. Behaviour should not change.

Right now `Awake` reads levelDataUK.txt into `Allcount1` and levelDataRussian.txt into `Allcount2`. `Allcount1` is then used to unlock the children of `UK` whose last name character parses to a number less than or equal to it. `Allcount2` does the same for the children of `Russian`. The `Final` object is activated only when both values parse above 5. Every time one of these variables is used, I have to look back to see which file it came from. Pairing `UK` with `Allcount1` gives no hint that it is correct. Naming them `AllcountUK` and `AllcountRussian` makes each comparison line up visibly with its container.

This is a pure local rename inside one method, so nothing outside the method depends on these names. I'll update every use: the debug log, both loop conditions, and the `Final` check. I'm keeping the `Allcount` prefix rather than renaming more widely, so the change stays small and the link to the old names is clear. I'm not touching the repeated `int.Parse` calls or the single-digit suffix parsing. Those are separate concerns, and changing them here would blur a no-op refactor. There is no new behaviour to test. The check is that the project still compiles and the level unlocking works as before.